Feed cleanup no longer matches how the rest of the product stores and reports its data, so retention rules and the related housekeeping cannot run as intended. Retention rules are now kept as a persisted configuration document, not as separate columns. Project usage is tracked per build with a status rather than per release with an inactive flag. The chunked-upload lookup and the feed's file-system access have also changed shape. Cleanup should keep its exact current behaviour on top of these: the same size triggers, filters, keep counts and active-consumer protection, including for rules saved in older formats.

Right now `RunRetentionRuleAsync` reads every setting straight off the `FeedRetentionRules_Extended` row: `SizeTrigger_KBytes`, `SizeExclusive_Indicator`, the `_Csv` regex lists, the `_Days` values, `KeepVersions_Count` and so on. Rules are now stored as a serialized object in `FeedRetention_Configuration`, so those per-field reads no longer describe where the data lives. I still want the row for `Sequence_Number`, which goes into the log and status messages. So I'll rename the parameter to `row` and deserialize a `FeedRetentionRuleConfiguration` into a local named `rule`. That keeps the body of the method almost unchanged. Every access becomes the configuration's property name: `SizeTrigger`, `SizeExclusive`, `DeleteCached`, `KeepPackageIds`, `KeepUsedWithinDays`, `KeepVersionCount`, `TriggerDownloadCount` and the rest. I'll pass `legacyCompatible: true` to `Persistence.DeserializeFromPersistedObjectXml` because rules saved in an older format still need to load. Rewriting the whole method against a new shape would be noisier and easier to get wrong than keeping the local name `rule`.

A few semantics must survive the move exactly. Both size-trigger checks compare `totalSize / 1024 <= rule.SizeTrigger`, so a feed at the trigger, or under 1 KB over it, is skipped. The inclusive check happens before enumeration, and the exclusive one happens after filtering and keep-count pruning. The bytes-to-free calculation is still `totalSize - sizeTrigger * 1024`. `KeepIfActivelyConsumed` used to be a nullable indicator coalesced with `?? false`. On the configuration it is read as a plain boolean, so I'll drop the coalesce. The keep count still defaults to 0 when `KeepVersionCount` is null.

I'm using the null-forgiving operator on `FeedRetention_Configuration`. I should check whether a rule row can ever have that column empty. If it can, deserialization probably fails, and that failure would surface as a cleanup error rather than a skipped rule.

The active-consumer check currently iterates `Projects_GetReleasesByPackage` and treats `!Inactive_Indicator` as active. Projects now expose builds, so I'll call `Projects_GetBuildsByPackage` and treat `BuildStatus_Code == Domains.BuildStatus.Active` as active. Any other status counts as not active, which matches the old inactive meaning closely enough. The surrounding logic, where an active project also counts as recently analysed, stays as it is.

Two smaller fixes sit outside the rule method. The multipart-upload cleanup casts `PackageStore` to `FileSystemPackageStore` to reach its `FileSystem`. The feed now offers `RawFileSystem` directly, so I'll pattern-match that to `DirectoryFileSystem`. That also removes the need for the `Feeds.FileSystem` using directive. `ChunkedUploads_GetUploadsAsync` now returns the rows themselves rather than a wrapper with a `ChunkedUploads` property, so the `.Select(p => p.Upload_Id)` chain applies to the awaited result directly. Subclasses such as the Bower cleanup supply `EnumeratePackages` and `DeletePackageAsync`. The base still re-filters cached and prerelease, so they need nothing from this change.

Tests should pin down several things:
- A rule saved in the legacy XML form still deserializes and runs.
- A feed exactly at an inclusive trigger is skipped, and one a full KB over it is not.
- An exclusive trigger measures only the matching packages.
- `KeepVersionCount` protects the newest versions.
- A package referenced by a build with Active status is kept when active-consumer protection is on, and one referenced only by non-active builds is not.
- Orphaned upload-chunk files are removed while the ones listed by the chunked-upload query stay.